Saving a document can leave tab bookkeeping wrong. After a save or "save as" finishes, the save routine itself renames the tab and clears its unsaved mark. That can happen a second time, or land on whatever tab is current once the async write returns, which may not be the tab that was saved. Saving should report success only for the document actually written, and should touch no other tab.

Right now the save method works out one `target`. It is `filePath` for an in-place save, or a path from `Destination` for save-as and for structured tabs, whose XML or P7M source is never a save target. It awaits either `WriteCurrentRevisionAsync` or `SaveAsAsync`. Then it checks `saved == current.Path` and compares `filePath` to `target` ignoring case. If both hold, it calls `CaptureDocument()` to give the tab its new name and drop the unsaved mark. The trouble is that `CaptureDocument` runs after an await and works on whatever state is current at that moment. Also, the case-insensitive match can report success for a path that merely looks like the target. I need to confirm that the two write routines already update the tab once the write succeeds. If they do, the extra capture here is redundant at best, and at worst it copies state into the wrong tab.

I plan to split the two branches and return early from each. The in-place branch captures `filePath` into a local `file` before awaiting. It succeeds only if `saved` matches `current.Path` and `filePath` is still exactly `file`. The save-as branch keeps the existing destination prompt and the open-in-another-tab guard, and compares `filePath` to `target` exactly. `CaptureDocument` goes away here. Tests should cover three things: a successful save clears the unsaved mark exactly once; switching tabs during the write leaves the other tab untouched; and a failed or cancelled save-as returns false with the tab unchanged.